The data models no longer build against the current CalbeRel transmitter and locator library. Its feedback and comms-mode enum members have different names now, and some imported namespaces no longer exist. The project needs to compile again without changing behaviour. In particular, an I-series locator in any of its download-related states must still set DownloadMode, and transmitter feedback must still be handled.

This file imports Selmedex.UserControls.T2.NetView.MPUI, probably only for the Feedback type. TransmitterEvent takes that Feedback and checks Feedback.Type.INFORMATION. I plan to drop that using. Because other files also bring in a Feedback, I'll name CalbeRel.Transmitters.Feedback in full in the signature so it can't resolve to the wrong type, and compare against its Type.Information member. The COMMIT_OK branch is empty now and stays empty. Whoever subscribes TransmitterEvent still needs a look to confirm it passes the CalbeRel type.

The download-mode check is the part that matters. Under ISeries, the code sets DownloadMode to true when LocatorCommsMode is one of three LOGDOWNLOAD_* members, and those members are gone. The closest counterparts in the current enum are InDownloadMode, Searching and RetrievingFiles. The file-list code elsewhere already treats RetrievingFiles as the file-downloading state. Including Searching is a judgement call: a date search happens as part of download. So DownloadMode should stay true through searching, not flicker off between steps. The comment there still talks about three log download states, and it still fits. A test should pin down two things. When connected as ISeries, DownloadMode is true for exactly those three modes and false for any other mode, such as NotConnected. And an Information-type COMMIT_OK feedback passes through TransmitterEvent without error.